Three things go wrong when building workflow step parameter files. A data source attribute whose name comes from a user-input workflow parameter is never resolved, because the name is checked before the parameter is looked up. If the template has a non-set first-level element such as an Info node next to the parameter sets, choosing a set by index returns the wrong controls. An active-analysis filter from one build also carries into later builds on the same creator. Each build should stand on its own, and every documented template form should work.

In the instruction handling of the param-file builder, the isDataSource/isOptDataSource check runs before the isWfStepParam lookup. For "[OPTIONAL_DATA_SOURCE][USER_INPUT]reportSource", the code tests whether DataSource holds the literal key "reportSource". That fails before GetParameterValue can swap in "reports". The lookup already writes the resolved name back into instruction.paramValue, and the comment says later data source lookups read that same field. So the fix is to move the DataSource.ContainsKey check after the step parameter block. I prefer this to a special case that resolves the name inside the data source branch, because it keeps one resolution path. A plain data source name with no step param flag still reaches the check unchanged.

In WFStepParameterReader, every first-level node adds a control list to m_allParamsList, but only exact ParameterSet nodes go into m_paramSetList. Its own doc comment admits the index pairing breaks once any other node appears, so an <Info> ahead of the sets pushes set i onto the wrong controls. I will rework the first-level loop so both lists grow together for parameter-set nodes only, and update the class and field comments to match. Non-set nodes with attributes should probably still go to m_parameters, but I need to check what else reads them.

In BuildParamFile, activeAnalysis is only assigned when WorkflowParams holds ACTIVE_ANALYSIS_KEY. Otherwise it keeps the previous build's value, which is empty on a new instance. Resetting it to empty at the start of each build makes the filter depend only on the current parameters.

The tests should cover each case. First, a user-input-named optional data source whose list includes an empty string should give only "r1.txt" and "r3.txt". Second, a template with an Info element and sets S and T should give "a.cel" at the default index and "b.cel" at index 1. Third, one creator first builds with the analysis parameter set to "geno", which should keep only the Cel record. It then builds again with fresh params through the overload that also takes a job order file, and both Cel and Cn should come back. That analysis key probably matches ACTIVE_ANALYSIS_KEY, and I should confirm it.